Exporting map region data fails in two everyday cases. If I pass a bare file name with no folder, such as "region.xml", to ExportToXml or WriteToBinary, it throws instead of writing next to the working directory. ExportToXml also only prepares the region file's folder, so the limit-evolution and buff-region files fail when their folders do not exist yet. Every output path should just work.

Today ExportToXml calls Directory.CreateDirectory on Path.GetDirectoryName(regionXmlPath) and nothing else, and WriteToBinary does the same with outputPath. For a bare file name, GetDirectoryName returns an empty string, and CreateDirectory rejects that with an exception, so a relative path in the current folder never gets written. On top of that, limitEvoXmlPath and buffRegionXmlPath are written without their folders being created, which the doc comment admits. Checking for an empty string before each call would work, but resolving with Path.GetFullPath first is simpler: the parent of a relative name becomes the working directory, which already exists, and CreateDirectory on an existing folder does nothing. The null-forgiving operator still rests on GetDirectoryName returning non-null, which holds because a full path to a file always has a parent.

I create the folder for all three XML paths and update the summary so it no longer tells callers the other two folders must exist. The same single-directory pattern sits in the other package classes, including the binary writers, so they get the same fix for consistency. A test should export to a bare file name in a temporary working directory, and export the three sections into three separate folders that do not exist yet, checking that all files appear.